The expired-session handling switches on `CatiServerVersion`, but it spells the members differently from the rest of the code. Here they are `V2016_06_AndLater`, `V2016_3_SP2AndLater` and `V2015`. Call sites elsewhere use other names for the same versions. The three paths (June 2016, March 2016, and the older/unknown server) should use one agreed set of names everywhere, so the code builds and stays consistent.

When a session expires, this handler picks a survey-completed action by CATI server version. June 2016 goes through `GetCatiSurveyCompletedAction201606`, March 2016 through `GetCatiSurveyCompletedAction201603`, and the 2015 path through `GetCatiSurveyCompletedAction`. Each passes `EndReason.Expired` and skips sending when the result is null. The problem is the case labels. They use names that differ from the ones the page-response and void-response switches are moving to: `June2016`, `March2016` and `Unknown`. I rename the labels to match. I keep the branch bodies and the method each version calls unchanged. Mapping the old 2015 case to `Unknown` means any server not recognised as a 2016 release falls back to the original 2015 completion call. I'm assuming that fallback is intended.

An alternative is to add a default branch. I don't, because the enum should be the single source of truth and the cases should mirror the other switches exactly. Other switches on this enum probably still use old names and need the same treatment. The enum definition also needs checking, to confirm it has exactly these members. A test should cover an expired session for each version and check that the matching completion method is called with `Expired`, and that nothing is sent when it returns null.